A contract can currently be approved by the person who last edited its draft, even after someone else has submitted it for review. That undermines the separation of duties the review step exists for. The last editor should be refused approval, while an independent reviewer can still approve and make the contract effective.

The contracts service already has a draft, submit-for-review and approve workflow. From this test it looks like approval does not look at who last changed the draft. A draft updated by "pedro" and submitted by "luis" can probably be approved by "pedro", so an editor can sign off their own changes just by having someone else submit them. The rule I need is that the approver must differ from the last editor, not only from the submitter. So the service has to keep or look up the last draft editor, probably from the identity passed to UpdateDraftAsync, and ApproveAsync has to throw InvalidOperationException when that identity matches the approver.

I am extending the existing contract test instead of writing a new one, because it already has a draft to reuse. After the removal checks, the test updates the draft as "pedro" and submits it as "luis". It then asserts that approval by "pedro" throws InvalidOperationException. Finally it asserts that "gerencia" can approve with the same RowVersion and the status becomes Effective. The refused attempt must not change the row version, or that last approval fails. Persisting the editor may need a storage change, which I still need to check.